Mouse input in the swipe controller misreads gestures. Nearly any drag counts as a swipe, a short sideways nudge triggers the "swipe down" move, and a quick long drag fires both its swipe move and a tap move, so the tap wins. On a right-side press, a small slow drag should leave the player Idle, and a quick 300-pixel vertical drag should give "hook" and not a punch. Mouse play should classify gestures as touch does: a long enough move is a swipe, anything shorter may be a tap, and never both.

In the mouse path, `SwipeLength` is never assigned, so it stays 0. Any movement at all passes `currentSwipe.magnitude > SwipeLength`, and only a press and release at the same pixel reaches the tap branch. Inside the swipe block, the swipe-down test is `currentSwipe.y < 100` where it should be negative. So a drag of (50, 40) lands in swipe down even though it moved slightly up. After that block, the `TouchTime >= -0.15f` tap check runs unconditionally. A fast swipe therefore also fires a tap, and whatever the tap does overrides the swipe's state.

I give `SwipeLength` a default of 100 pixels, matching the per-axis threshold the touch branches use. That way mouse and touch agree on what counts as a swipe. I also change the down test to `< -100` so it mirrors the up test. I make the tap check the `else` of the magnitude test, so a gesture is either a swipe or a candidate tap. I also replace the stale comments that explained the zero threshold. A field initializer is enough here because nothing else in the class writes `SwipeLength`. It is a private field with no serialization attribute, so it is not exposed in the inspector and no serialized value overrides it.

Edge cases: a move of exactly 100 in magnitude is not a swipe, because the comparison is strict, so it can become a tap. A move just over 100 on a diagonal may match no direction and do nothing. The test pins both fixes. After a punch tap on the left side, a 0.3 s drag from (900,360) to (950,400) must leave Player1 Idle. A 0.1 s vertical drag from (900,200) to (900,500) must produce "hook" and not be overridden by a tap.